On Mono (X11), the installation wizard's splash screen blocks the wizard from getting its windows up while the splash is showing. The splash has to stay on screen and stay responsive while the wizard's thread builds its windows, so the startup works on Mono as it does on .NET.

Right now ShowSplashScreen calls Application.Run(this), which starts a dedicated message loop for the splash form on its thread and returns only once the form closes. Under Mono, the X11 windowing backend services only one message loop at a time. So while the splash's loop is running, the wizard's thread probably cannot get its own windows created. How the other thread coordinates with the splash still needs a look.

My fix is to give up the splash's own loop. I'll call Show() and then poll: while the form is Visible, run Application.DoEvents() and sleep 50 ms. Paints and clicks still get handled, and the loop ends when the form is hidden or closed. Either way Visible becomes false, so closing has to go through hiding or Close. The sleep keeps the loop from spinning a CPU core, at the cost of some responsiveness. Calling Thread.Sleep needs a using for System.Threading. The doc comment should explain why there is no Application.Run. A test should check that the method returns once the form is closed or hidden, and that the wizard's windows appear while the splash is up.